Each form test class currently carries its own private copy of a helper that reads the form's message list and skips the notes the form starts with. The copies differ only in how many lines they skip: 13 in the PCI-D128SU interrupt tests and 7 in the DIO tests. This duplication means every new form test has to paste the helper again, and a fix to how messages are read has to be made in every copy. I want one shared way for tests to read a form's messages past its leading notes, with each test saying how many notes to skip.

Right now PCID128SUIntTests and DIOTests each define a private Messages(frm) function. Each one finds the ListBox named lstMsg through Ctl, casts its items to strings, skips a fixed number of leading notes and returns the rest as an array. The only difference between the copies is the skip count. The 13 in PCID128SUIntTests covers the jumper and wiring notes. The 7 in DIOTests covers only the jumper notes. The assertions then use Take(n) or Last() on the returned array.

I'm moving this into the shared Ui module, which already holds Ctl and Click. There it becomes Messages(frm, iNotes) and skips the number of notes it is given. Passing the count explicitly seems better than the alternatives. A per-class constant would keep the per-class boilerplate. Working the count out from the list contents would be fragile, because the note text differs between forms. The number stays visible at each call site, so the value each test relies on is plain to see.

Every call site then has to pass its count: 13 for all uses in PCID128SUIntTests, both in the active test and in the board-1 error test, and 7 for all uses in DIOTests. Removing the private copies matters, because leaving a one-argument overload in a class would shadow the shared helper, so the two-argument calls in that class would not compile. Other test classes probably have the same pattern and still need a look. The assertions themselves should not change, and neither should the expected message sequences, the Event Count parsing or the InRange bounds. If they pass as before, that shows the skip counts were carried over correctly. There is no separate behaviour to pin down beyond that.